The release-risk counterfactual analyzer still refers to risk levels by names (Moderate, Elevated) that no longer match the Low, Medium and Critical levels the project uses. Before/after comparisons should rank these three levels so changes are reported as improved or worsened.

Today Severity maps Low to 0, Moderate to 1 and Elevated to 2, and every other level to null. The comparison code only reports Improved or Worsened when both ranks are non-null; otherwise it falls through to Changed. The risk levels in use are now Low, Medium and Critical, which is also the set the localization mapping is being moved to. So Severity no longer matches the current levels. At best Medium and Critical get no rank, and a move between them and Low is reported as a plain Changed. More likely the old member names no longer exist and the file does not compile. I rename the two arms in place and keep the 0/1/2 ordering. Adding a separate mapping would only create a second source of truth. I also update the comment so it names the ranked levels correctly.

The null fallback stays, so any other or unknown level still yields Changed, which is the documented intent. The localization switch is being moved to Low, Medium and Critical in the same way while keeping its old resource keys. Any other references to the old names probably still need a search. A test should check that moving between Low, Medium and Critical yields Improved or Worsened in the right direction, and that an unranked level on either side yields Changed.